This class no longer builds against the current `PartEnumType`. The composite Height lookup still refers to the old upper-case visual member, which no longer matches the enum's naming. I want the Height read to keep working against the reworked part types. Two leftover unused imports should go too.

Today the Height getter calls `refRuntimeController.GetCompositeProperty` with `PartEnumType.VISUAL` and the "Height" name. When that call succeeds, it casts `pValueToGet` to double. The part types are being consolidated elsewhere under mixed-case names: `Domain` replaces `DomainComponent`, and several lookups that used other members now use `Visual`. So `VISUAL` is probably the odd one out and needs the matching spelling.

I only switch the member. The element-identifier null check, the out parameter and the cast stay as they are, so behaviour holds as long as `Visual` means what `VISUAL` meant. That equivalence is worth checking in the enum itself. The `DataBinding` and `Annotations` usings appear unused, so I drop them. That needs confirming by a clean build. A test should pin down that a Height stored on an element's visual part comes back as that double.